The main window shows the connection state and lists the meters that report through the USB stick. It gives no way to act on a meter. An operator at the stand needs three commands for one chosen meter: set its clock to the PC's time, switch it into admin mode, and request one of its archives (hourly, daily 0–2, monthly or yearly). If no meter is chosen, clicking must send nothing. Without these commands, adjustment work cannot be done from this tool.

Right now MainForm creates a UsbStickDevice. It marshals the device's connected and disconnected events onto the UI thread to update lblState, and it adds a WaterMeterModel to lbMeters when a meter reports its status. The device already offers SetDeviceDateTime, EnableAdminMode and RequestArchive, each taking a serial number, with RequestArchive also taking a RubProtocol command. The gap is only in the form: nothing calls these methods.

I'm adding three buttons and an archive combo box in the designer. Each click handler checks whether lbMeters.SelectedItem is a WaterMeterModel and returns if it isn't. That check covers the case where no meter is selected, so a stray click never reaches the stick. The combo box shows Russian labels. Rather than parsing them or adding a wrapper item type, I'll keep a static array, archiveCommands, ordered to match the combo box's items, and index it by cbArchive.SelectedIndex. Because this only works if the two orders match, the array needs a comment saying so. I also set SelectedIndex to 0 in the constructor so the index is never −1 when the archive button is pressed. Setting the clock uses DateTime.Now, since the meter should match the operator's PC.

The test should click all three buttons before any meter is selected and assert that the stick received nothing. It should then select the meter, pick the last archive entry, click all three again, and check the command bytes in order: SET_DATETIME, ENABLE_ADMIN_MODE, REQUEST_FOR_YEARLY_ARCHIVE. It should also check that every report is a request report with the command sync byte and carries the meter's serial. Choosing the yearly entry confirms that the combo box index maps to the right command. Showing the form with a listed meter is shared with the existing listing test, so I'll move that setup into a helper.